A zonal emitter's copies do not fill its ellipse. They seem to gather where x and y share a sign, so the effect looks lopsided. The copies should spread over the whole ellipse, every quadrant included, so a sparkle zone reads as an even area of sparkles.

The emitter places each copy at a random offset from its own transform, bounded by RadiusX and RadiusY. The most likely cause of the bias is that the x and y offsets come from one shared random value or share a sign. That would keep every copy on one diagonal band and leave the opposite quadrants empty. I still need to confirm this in the placement code. My fix is to pick an independent random angle and radius, then scale by RadiusX and RadiusY, so each quadrant can be reached. Reusing the current single draw with separate signs would still not spread points across the area properly. I also need to check that a zero radius and unequal radii still work.

For the test, I boot the host and create a ZonalEmitter at the origin with a plain emitter object. I set both radii to 100 and EmittersCount to 30, then step 30 frames. The assertion is that at least one child copy has x·y < 0, meaning it lies in the second or fourth quadrant.